The controls compare OPC item quality against the bare number 192 in many places, and they use vague local names such as y, temp, sngVal and bisWireframed. The meaning of the quality check should be obvious to readers, and it should be defined in one place. Behaviour must stay exactly the same.

In this control the update path treats a tag item as usable only when it is non-null, its Quality equals 192 and its Value is non-null. Otherwise DisplayValue becomes null and the control shows the wireframe. The same literal 192 appears in the polarity, handshake, trigger and data-item checks in the sibling controls. It is the OPC "good" quality code. I want to replace every copy with the shared CommonClientAPIUtilities.OPC_QUALITY_GOOD so a reader sees the intent. That constant probably already exists, but I still need to confirm its value is 192. A local const in each control would only scatter the same number again.

While I'm in the text-wrapping loop I'll rename y to breakIndex, since it is an insertion index and not a coordinate. The insertion math and the stop condition stay the same. The loop still stops once sb.Length is no longer greater than the index. The other controls get similar renames and inline their temporary brushes.

For tests, I'd pin down that quality 192 with a non-null value still goes to HandleTagItem, and that any other quality still clears to wireframe. I'd also check that width 4 still puts breaks at positions 4, 9 and 14.